After the first quest, a new character holds two weapons but no enchant stone. The enchant affordance never appears, so the tutorial cannot guide the player to enchant the worn weapon with the spare one. Unworn equipment of the same type should count as enchant material.

Right now CanEnchant returns true only when has_enchant_material is set, the item is equipment, and its enchant_level is below max_enchant_level. The comment says so plainly: it expects a material to exist. The forge, though, also takes another piece of equipment as material. A fresh character has two weapons after the first quest's reward and no stones, so the notification check fails. The enchant guide, which comes after the reward popup closes, then has nothing to point at.

I don't want to put the new condition into has_enchant_material. It is probably computed elsewhere and read by other checks. So I widen it in CanEnchant only: it also passes when GetCharacter().GetInventory().GetModuleItems() holds an item whose item_type matches. I'm assuming GetModuleItems lists the unworn items. I still need to check that it leaves out the worn piece, or the item would count as its own material. The comment should say this too.

The town test should pin down the whole flow. The character then holds two weapons, the first of them worn. The guide then points to the enchant notification, the worn weapon, the new-enchant button, the other weapon and Select, then enchants. After that the material weapon is gone, the worn weapon is at level 1, and 45 gold has been charged.